When a pan is set on an MPR view, or when the view is re-centred, the depth (Z) part of the pan is lost. Only X and Y are meant to be constrained, so the view should keep its existing depth instead of jumping.

In the pan setter, the requested pan is cast to a Vector2, passed through _panConstraint.ConstrainedPan, and the result is cast back to a Vector3 before it goes to _imagePanMutator.SetImagePan. The comment assumes the cast back supplies the depth, but a Vector2 has no depth to give. The Z it gets is probably a default such as zero, not the depth that was requested. The CentreView override has the same problem. It reads _imagePanInMM.Value, drops it to 2D for the constraint, and casts back up, even though its own comment says the depth must not change.

The fix is to build the Vector3 explicitly from the constrained X and Y plus the original Z: pan.Z in the setter, and the Z of the current pan value read before projecting in CentreView. I prefer this to changing the constraint to work on 3D values, because the constraint is only about XY. A test should set a pan with a non-zero Z, including one where the constraint moves XY, and check that SetImagePan receives the same Z. It should also check that CentreView keeps the current depth.